Fighting a dungeon box leads nowhere today. The dungeon starts a battle for the box's monsters, and the battle is now being wired up to hand its result back to whichever state started it. The dungeon, though, has no way to take that result. Nothing reports the box's outcome or the monsters' hp and sp to the server, and the player never gets back to the map. When a dungeon fight ends, its result and the monsters' condition should be reported. A won box should be cleared, the player's own monsters should keep the hp and sp they had when the fight ended, and the map should come back with the fought box finished.

Right now OnFight builds a BattleData from CurrentDungeon.my_monsters and the box's monsters, shows the spinner and switches to BattleState.instance. At that point it forgets the box. The battle side is gaining a caller and a hand-back path that goes to the dungeon's box result, PvP's save or the dojo. The dungeon needs an entry point for that, and it needs to know which box was fought. So OnFight will keep the box in a field, because the result arrives later, when the box reference is gone.

The entry point builds the same kind of report the dungeon probably already sends for other boxes. That means a DungeonBoxResult with the dungeon id, level, box id and type, the result as an int, and the per-monster hp/sp diffs. It posts this to the DungeonExplore endpoint. I also set BoxResult so the map's finishing step can read it. A failure shows the API error, and its retry calls the whole method again. That mirrors how PvP's save retries.

On success I copy current_hp and current_sp from CurrentDungeon.my_monsters onto the user's own MonsterStats, looked up with getMonsterByID. Null slots and unknown ids are skipped. Then I return to this state. I could fire BOX_FINISHING straight from the response, but the view is rebuilt by setup. The event has to come after SetupMap and DUNGEON_LOAD, inside the tutorial callback. So I set a flag and clear it there, so the event fires once and a later normal entry into the dungeon doesn't finish a box again. I think the response's Dungeon payload is ignored here, and CurrentDungeon stays as it was. I should check whether the map's finishing logic relies on BoxResult alone, or whether CurrentDungeon needs refreshing from the response.

A lost fight still gets reported with its result. The battle offers a revive first, so a loss that reaches this point means the player either declined the revive or it failed. The test should win a dungeon box fight and then check three things: the box shows as cleared, the state is back to the dungeon, and the user's monster hp matches what the battle ended with.